The sample program stores each employee's whole name in one Chinese first-name field, even though the names are romanized and employees have separate first and last names. Employee names are now built from given and family name parts, so the sample should record both parts in the English name fields and show a full name.

Right now `SaveEmployee` takes a single `psName` and writes it to `CFirstName`. The two sample employees get family names only ("Chen", "Lin"), placed in a given-name field for a different script. `CEmployee.GetEmployeeName` no longer returns `CFirstName` alone. For a non-"zh-tw" language it returns `EFirstName` plus a space plus `ELastName`. Otherwise it returns `CLastName` followed by `CFirstName`. The sample's data does not fit either shape.

I'll split the parameter into `psFirstName` and `psLastName`, set `EFirstName` and `ELastName`, and give the two employees given names ("Wei", "Mei") alongside their family names. `CFirstName` is dropped because the names are romanized. I'm not inventing Chinese characters to fill both scripts. The sample prints `GetEmployeeName("A002")` without a language argument. I still need to check which branch that call takes, since an empty language list falls to the Chinese-name path. Any other callers of `SaveEmployee` must move to the five-argument form.